For SQL Server, a statement that quotes an identifier with square brackets, such as select [Order Id] from t, does not normalize to the same text or hash as the same statement written with double quotes. Both forms name the same column, so they should give one normalized text and one SQL hash. Otherwise identical queries are grouped apart.

The normalizer strips quotes from quoted identifiers and then folds the case unless the vendor is case-sensitive. The word-classification check uses the same token types to decide that a space belongs between two adjacent words. Both checks accept ttdqstring, ttbracketstring and ttbacktickstring. Because the bracket form still fails to match the double-quoted form, the MSSQL lexer probably emits bracket-quoted identifiers as ttdbstring, not ttbracketstring. If so, the token misses both branches, keeps its brackets, and may also not count as a word for spacing.

I could add ttdbstring next to ttbracketstring in both places. Instead I will swap ttbracketstring for ttdbstring, so the quote-stripping check lists only the three quoting styles. Before I drop ttbracketstring, I still need to check whether any lexer emits it. Both checks have to change together, or a bracket name would lose its quotes but still be spaced as a non-word. The existing != versus <> test on Oracle becomes a theory with a second MSSQL case. That case checks that [Order Id] and "Order Id" give equal normalized text and an equal getSqlHash.